The per-user Setting record calls the name of an entry inside a section its "key", with GetKey and SetKey. That word is easily confused with the key of a record in the object store, and new callers such as a report-margins dialog are coming. The entry's name should be called its ident (GetIdent/SetIdent) everywhere.

Setting holds a section, a key and a value in private fields. The copy constructor copies section, key and value. SetKey turns null into an empty string. The class derives from StoreRecord, so "key" probably reads as the record's storage key rather than the entry's name within a section. I will rename the field, accessors and parameter to mIdent, GetIdent and SetIdent. The null-to-empty rule and the copying in the copy constructor stay the same. I am not keeping GetKey as an alias, because two names for one thing would bring the confusion back.

The callers have to follow. That means the settings lookups and AddSetting in MAComponents, the loop preference save in NLTransaction, the framework test, and the new report-margin form, which matches idents "Left" and "Top". I still need to check how StoreRecord persists the fields. If it serializes by field name, renaming mKey could orphan stored settings. A test should check that a copied Setting keeps its ident, and that a saved setting can be found again by section and ident for each user.